Several things go wrong at shutdown and on startup. When the updater is left running, this app can exit without its usual cleanup. The graphics-card list is copied from a path relative to the working directory, so launching from a shortcut or another folder fails to find the bundled file. The WMI objects used to read the video controller are never released. Tally timestamps are built by hand wherever they are needed, and each part reads the clock separately. We want full cleanup on every close path, assets found beside the exe, resources released, and consistent timestamps.

Right now every tally timestamp (opentime, closetime, GameStop, breaktime, and connecttime in the device pages) is built the same way: DateTime.Now.Year + "-" + DateTime.Now.Month and so on down to Second. Each piece calls DateTime.Now again. If the clock crosses a second, minute or midnight between those reads, the string can mix parts of two different instants, for example a minute from before the rollover and seconds from after it. The expression is also copied across several files, so any change to the format has to be made everywhere by hand. I want one static helper on SaveTallyHttpClient, NowString(), that reads the clock once and formats that single value. Every call site then uses it. The comments here and in the device pages describe the unpadded form ("9:5:3"), and the server likely parses what it already receives. So the helper should produce exactly that format, and I need to confirm its output before I trust those comments.

In the close path, CloseAppAll() sits inside an inner block, right after the loop that looks at the running processes. When execution skips that inner block, which is probably the case where the updater is left running, the outer branch ends without calling CloseAppAll. The app then shuts down without posting its tally or releasing devices. I'm moving the call to the end of the outer branch so it runs whether or not the inner block ran. Before I do, I need to check that the inner block has no path that already exits or calls CloseAppAll, because running the cleanup twice would double-post tallies.

The Graphicscard.json seed copy uses the relative path "Assets\\Graphicscard.json". That path resolves against the working directory. When the app is started from a shortcut, from the updater, or at login, the working directory is often not the install folder. File.Copy then throws and the driver check never loads its list. Prefixing the path with AppDomain.CurrentDomain.BaseDirectory ties it to the exe's folder. The same relative-path pattern exists in the detection page and in the chaperone copy, so those get the same fix. BaseDirectory normally ends with a separator, which is why plain concatenation works here. Path.Combine is the more defensive form.

In the graphics-card query, vidcntrl and its collection vidcntrlCol are WMI objects that hold COM resources. Right now they are left for the finalizer. I'll dispose both once the loop over controllers is finished. A using block would be tidier, but an early return or exception from inside the loop can still skip the explicit Dispose calls, so I need to check whether any exit path leaves the loop early. The detection page gets matching disposal of its searcher and collection, and its registry keys get closed.

For tests, the key check is the helper's output at a fixed clock value: single-digit month, day, hour, minute and second must come out unpadded, and every field must come from the same instant. I'd also check that closing while the updater stays running reaches CloseAppAll, and that the Graphicscard.json seed copy works when the working directory is somewhere other than the install folder.